The carry-over (Devir) operation, run through EVRAK.CreateTransfer with a cut-off date, should fold every document for a product up to that date into a single carry-over document while keeping the stock the same. This matters because stock figures have to stay correct after the period is closed. Today it probably fails when it deletes the old rows. I want it to work and a test to cover it.

The carry-over moves movement rows from their old documents under a new Devir document and deletes the originals. The delete helper looks up a tracked instance with Tracked(entity). If there is none, it attaches the caller's object and removes it. That object may already be referenced by the new document, which is added after it. Attaching and removing it then marks the very instance that should be inserted as deleted, and Attach probably pulls its navigation graph into the context too. Detaching or reordering the carry-over's own operations would fix only this one caller. Instead, I make the delete work by values alone. I create a fresh instance of the entity's runtime type and copy only writable value-type and string properties onto it, such as keys, foreign-key ids and scalars. Navigation properties are not copied, so no graph comes along. I attach that copy and remove it, and the original object stays free for the new document. If the runtime type is a proxy, creating it through Activator still needs a look.

The test creates a product DVR, buys 10 on 1 March 2018 and sells 4 the next day, then runs CreateTransfer at 31 March. It checks three things: the result succeeds, every TBL_URUN_HAREKET for the product points to one document of type Devir, and the TBL_URUN_HAREKET_OZET sum of Ana_Giris minus Ana_Cikis equals 6 to three decimals.